Two problems show up in this experiment script. First, when the first filter-paper object `lvzhi_1` no longer exists, the check that runs once `lablvzhi_2` has links fails instead of falling back to inspecting `lablvzhi_2`'s contents. Second, the two cleanup passes that remove every lab object whose name starts with "Coco" can leave some behind when such objects sit next to each other in the list. Both should work reliably: a missing `lvzhi_1` should count like a cut one, and every "Coco" object should be removed.

In the check guarded by `lablvzhi_2.linkedBys.Count > 0`, the code calls `lvzhi_1.GetComponent<garvetec_zenvano_058_isCJ>().isCaiJian` with no guard. If `lvzhi_1` is null, that access fails before either branch runs. My fix is to treat a null `lvzhi_1` the same as a cut one and add `lvzhi_1 == null ||` in front, so the code reads "49364" and "93660" from `lablvzhi_2.chemContainer`. That fits: with no first paper, the second is the only sensible source. Unity's overloaded `==` also catches destroyed objects, which probably covers the case where the paper was removed from the scene. I'm leaving the `GetComponent` call itself as it is. If the component could be missing, that needs a separate look.

The two cleanup loops walk `Lab3D.labObjs` forward by index and call `Lab3D.DeleteLabObject` inside the loop. If deleting takes the entry out of `labObjs`, which the existing comment assumes, the next item moves into slot `i` and the increment skips it. So of two adjacent "Coco" objects, one survives. Walking from `Count - 1` down to 0 means a removal only shifts items already checked. I prefer this to decrementing `i` after each delete or collecting names first, because it is a one-line change per loop. I'll rewrite the stale comment above the first loop to match.

Tests should cover three things: several consecutive "Coco" objects all gone after either routine; non-"Coco" objects left alone; and the `linkedBys` check going down the `lablvzhi_2` path when `lvzhi_1` is null or destroyed.